Several constructors still name their ITelemetryService parameter analyticsService, which is left over from an older naming. The field it fills is already _telemetryService. The parameter names should match the type and field, so readers and injection code see one consistent name.

This view model in QuaveRex.Logic.ViewModels takes an ITelemetryService parameter named analyticsService and stores it in _telemetryService. The mismatch is only cosmetic, but it suggests there is a separate analytics service when there isn't. The same leftover name appears in other view models and in TelemetrySynchronizationService. The XML doc on SynchronizationViewModel even has a param entry for analyticsService that describes it as "The telemetry service". I'm renaming the parameter to telemetryService, which matches the type and the field. Renaming the field instead would be the wrong direction.

The parameter name is part of the constructor's signature for named arguments. Any caller that writes analyticsService: explicitly would stop compiling, so I should search for that. Positional DI resolution is unaffected. Doc comments need the matching param name, or a warning appears. The rename changes no behaviour, so no new test is needed. Any existing construction tests just have to keep compiling and passing.